When a new drag starts on the cursor, the position history still holds values from the previous drag. An early-frame throw or release can therefore use stale positions or values in the wrong units. The history should begin at the press point, so every drag starts clean.

On grab, the code sets v3PrevPos to the raw Input.mousePosition and sets blGrab. It leaves v1f, v2f and v3Pos as the previous drag left them. While the button is held, the history shifts one frame at a time: v3PrevPos takes v2f, and so on. So for the first few frames of a new drag, v3PrevPos comes from the old drag. Worse, v3Pos is probably kept in normalized viewport units when uiCamera is set, while v3PrevPos starts in pixels. I'll seed v1f, v2f and v3Pos from the press point, converted the same way: divide by Screen.width and Screen.height, clamp to 0..1, and set z to 0 when uiCamera exists, otherwise keep pixels.

Then a drag shorter than three held frames falls back to the press point, and I'll say so in the comment. It still needs checking that the per-frame update of v3Pos uses this same conversion. A test should press, release at once, and confirm the computed delta comes from the press point and not the previous drag.